The desktop start tests are unreliable under mono. Two tests each start the program in the same test process, but the program's default forms and module variables outlive a run, so the second start begins from leftover state. Mono's Controls.Find and Items.Find miss nested controls and menu items. Closed forms linger hidden in OpenForms, so "only frmPrincipal is left" never looks true. A failure inside a test step gets swallowed by the program's own error handling. I want one start that covers a refused wrong password, then a good login, the company choice and the profile's menu permissions, with failures reported clearly.

Right now there are two tests: one logs in with the right password and checks the menu, and the other logs in with a wrong one and checks that frmLogin stays open. Each calls Executar, which runs the program's entry point through ExecuteAssembly on an STA thread. A timer logs in as operador at the first tick that finds frmLogin, then hands the open forms to the test's step. The constructor resets vUsuario on the assumption that each start is a fresh process. It isn't. Both runs share one AppDomain, so frmPrincipal, frmSelecionarRegional and every module variable carry over from the first run into the second. Resetting vUsuario alone can't undo that, and I can't reliably reset the rest from the outside.

So I'll make it one start per test process and fold the wrong-password case into the same run as an earlier stage. The step becomes a small state machine over etapa. Stage 0 types "errada". Stage 1 waits for "A senha digitada está incorreta!", records whether frmLogin is still there and frmPrincipal is absent, then types the real password. Stage 2 picks PRITAVEX in lvwEmpresas and clicks btSelecionar. The last stage reads the menu. Login no longer belongs in Executar, so it takes only the step, and the vUsuario reset goes away. The header comment should state the one-start rule so nobody adds a second Fact.

Then there are the mono differences. Controls.Find doesn't descend into containers, and Items.Find looks at one level only. I'll write two small recursive helpers, one over Controls and one over ToolStripMenuItem.DropDownItems, and use them everywhere instead of Find. Mono also keeps closed forms in OpenForms as hidden forms. That means abertos.Count = 1 is wrong as a "Load has finished" signal. The new condition is that every open form other than principal is invisible. That alone could fire before the company list closes, so I also require the status bar item labelNomeDatabase, found inside BarraEstado, to read "fatf_PRITAVEX". Closing at the end has to target only visible forms, the way a user closes the window.

frmSelecionarRegional calls Me.Dispose() in its choice paths and in its closing handler. Disposing a form from inside its own close handling probably interferes with how mono tracks the form. I'll switch the choice paths to Me.Close() and drop the Dispose from the closing handler, leaving frmPrincipal.BringToFront there. The picker can also choose by itself when only one company is listed. If PRITAVEX isn't in the list yet, the step returns False and waits for a later tick.

Error reporting needs care. An exception thrown from the tick runs on the program's thread and would reach the program's own Catch, showing the "Ocorreu…" box instead of failing the test. I'll wrap the step in a Try, store the exception in erro, and set fim so the run closes down. After Join, both the timeout message and the thrown failure should include the exception's type name and message. Then a broken step explains itself instead of showing up as a hang or an opaque inner exception.

The test should pin down that the wrong password is refused with frmLogin still open and no frmPrincipal. After that, the right password plus choosing PRITAVEX gives the title "PRITAVEX ENERGIA" and no box starting with "Ocorreu". The profile 1 permissions should leave Cadastros, Unidades Consumidoras, Leituras/Faturamento and Arrecadação enabled, and Bairros, Relatório, Ferramentas and Manutenção disabled.